The clipboard capture code decides which formats count as the same text or image family using bare numeric format IDs, which makes it hard to see that Unicode text is one of them. The check should say so by name while keeping behaviour exactly the same.

While saving the clipboard, the loop skips some formats outright. It then puts each remaining format into a family: 1, 7 or 13 for text, and 8 or 17 for image. Only the first format of each family is kept, because Windows lists the format really placed first and synthesizes the others from it. The literal 13 is the Unicode text format, and nothing in the line says so. Someone reading it cannot easily check that the text family is right. I want to write it as CF_UNICODETEXT. This fits the same pass of cleanup elsewhere, where misleading names such as uLower become names that match what they mean.

This has to be a pure rename. I need to check that CF_UNICODETEXT is reachable from this class and that it equals 13. If it has another value, Unicode text would stop grouping with the other text formats and would be kept twice. Naming 1, 7, 8 and 17 the same way would be more consistent, but I am keeping the change small. A test should copy Unicode text and check that only the first text-family format is saved, exactly as before.